The wrapper methods in our library that delegate encryption and decryption to PgpUtility all name their local instance `program`. That name suggests an application entry point, not a PGP helper, and it makes these short methods harder to read. The project is already cleaning up similar naming problems: misspelled locals, terse parameter names and a stale class name in a doc comment. I'd like these locals given a name that says what they hold. Behaviour must not change at all: same calls, same arguments, same return values, and the helper is still disposed the same way.

Every public method in this class follows the same pattern. Each one creates a PgpUtility inside a using block, makes a single call on it, and then returns the result, assigns it to a local, or (in the void methods) does neither. The methods are Decrypt, DecryptString, DecryptStream, EncryptStream, Encrypt, EncryptFile, and the method that assigns strEncryptedString from EncryptString. In all seven the local is called `program`. That name probably carried over from sample or console code. Here it tells the reader nothing, and it invites confusion with a Program class. The comments already talk about "the PgpUtility", so the code and its explanation don't match.

I'll rename the local to `pgp` in all seven methods and leave everything else alone. Using the same name everywhere keeps the methods looking alike, which is the main thing that makes this class easy to scan. I also considered `pgpUtility` and `utility`. `utility` is just as vague as `program`. `pgpUtility` is accurate but long, and in a block a few lines long with a single call the short form reads fine. I also thought about collapsing the wrapper into direct calls or holding one shared PgpUtility instance. I'm rejecting both, because either one would change disposal and lifetime behaviour. That goes beyond a naming pass, and the existing comment in DecryptStream makes the point that the helper is disposed once the stream is returned.

Some details have to stay exactly as they are. The comments in DecryptStream and DecryptString describe behaviour that depends on the using scope. One is that the returned stream must not rely on the utility still being open. The other is that the initial value of strPlainText is not returned if the call throws. Both stay true only if the using structure is untouched, so I'm changing only the identifier. Encrypt keeps its armor and withIntegrityCheck locals set to true. EncryptFile still passes strEncryptKeyFileName. The method that builds fiKey still constructs it without using it. That last one, and the empty key-file-name case mentioned in EncryptFile's comment, are separate questions worth reviewing on their own. I'm not folding them into a pure rename.

Nothing outside this file depends on these local names, because they are scoped to their method bodies. No caller, reflection, or serialization concern applies. The same cleanup is going on in other files: fixing the lParamters spelling in LogSQLError, expanding `stgy` to `strategy` in the retry policy helper, correcting the SyradexBLllAccess doc comment, and replacing the literal 600 query-timeout fallback with CxtbllAccess.DEFAULT_TIMEOUT. Those are independent edits and don't affect anything here.

Since this is a rename, the main check is that the project compiles and every occurrence of `program` in these methods has been replaced. A leftover one would be a compile error, not a silent fault. Any behavioural tests should pin down what the wrapper is meant to preserve. Encrypting a string or stream and then decrypting it with the matching key and passphrase should return the original content. EncryptStream should leave the input stream intact, as its doc comment promises. DecryptStream should return a stream that is still readable after the helper is disposed. Those tests should pass the same way before and after the rename.